The duplicate customer-code check against the ERP btype table does not report the right set of codes for a shop. It should flag a UserCode used by more than one active leaf customer whenever any record with that code belongs to the customers or classes the shop has selected, counting every copy.

Right now the query takes active leaf customers (deleted = 0, sonnum = 0, parid starting with '00001'), appends whatever alSqlUnion contributes, then groups by UserCode with count(1) > 1. If that fragment limits the rows of b itself, it also limits what gets counted. A duplicate where one copy sits under a selected class and the other does not would then count as one row and never surface, and that is exactly the conflict that breaks syncing a selected customer. Instead I keep b unrestricted and add a correlated EXISTS on a second alias b2. A UserCode qualifies when some active leaf record with the same code matches RaldalinCustomerSelect for cfg.shopID, either by exact typeid or because erpCustomerId is a prefix of its ParId. The HAVING count still sees every copy.

Edge cases: the prefix match relies on LEFT with len(erpCustomerId). An empty erpCustomerId would probably match every row, so the stored selection values need a look. I also need to check whether alSqlUnion is still built or used anywhere else. A test should cover two records sharing a code where only one is in the selection (reported), a duplicate with no selected copy (not reported), and selection by parent class prefix.